Under Mono, the directory import pages do not handle an unreachable LDAP server or a wrong bind password. Windows raises a COMException, which is caught and turned into a "Cannot connect" message or log entry. Mono raises the LDAP library's own exception, so the page fails instead. The same friendly message and skip-the-unit behaviour should apply on both runtimes.

Each place that forces a bind with RefreshCache catches only System.Runtime.InteropServices.COMException. The same goes for the tree enumeration in the user-import page's InitCtrl. Under Mono, DirectoryEntry sits on the Novell LDAP library, and a failed bind or lookup surfaces as Novell.Directory.Ldap.LdapException. That exception slips past every handler. So the "Cannot connect to LDAP Server" label is never set, and the per-unit "Cannot connect to:" log line is never written. I could catch Exception outright, but that would also swallow real bugs as connection failures. Two catch blocks per site would duplicate the handler bodies. An exception filter that matches either type keeps one body and stays narrow. Where the old handler used ex, such as strError or strMessageDetails, the variable is still bound.

The same pattern sits in the other import pages and in the CyleLia walker. Each needs the identical filter, and the comments should mention the Mono exception. A test should import with a wrong directory password and check that the import log holds "Cannot connect to:" for the included OU. For that I need to make the import-test helpers Enabled and Restore internal so the test can reuse them.